When a bay's lowest deck tier number is blank, the printed bay plan puts the deck grid, the deck row numbers and the hold row numbers in the wrong place. The blank is read as tier 0, so the layout is shifted by the full distance from tier 0 to the configured starting tier, which can push content far off its normal spot. On screen the same case either mis-shifts or fails outright, depending on the view. A blank lowest tier should mean no tier shift at all, and the print and the screen views should agree.

Today the print layout computes one half-cell tier offset in three places: startDY, the y of the deck row numbers, and the y of the hold row numbers. Each uses int.Parse(0 + bay[0].DTierInf[0].No) minus Program.startTierNo. In C#, 0 plus a string concatenates, so a blank number parses as 0. The offset then becomes (0 - startTierNo) * cellHeight / 2, which is a large negative shift, not zero. The "0" prefix was meant to make blanks harmless, but it only avoids the parse exception. It still treats a blank as a real tier below the starting tier. A number with a leading space would also turn into something like "0 84", which probably fails to parse.

I'll replace the prefix trick with an explicit test. If No.Trim() is empty, the offset is 0. Otherwise I parse No as it is and subtract Program.startTierNo. I don't want to map a blank to startTierNo by building a string, because that hides intent and still relies on string tricks. The same expression must appear in all three spots, because the row-number positions add back the shift that startDY subtracted. If any copy differs, the labels drift off their cells. The screen controls carry the same formula, in both their constructors and their resize paths, and they need the identical rewrite. One hatch view currently computes startDY with no prefix and would throw on a blank. Trim will throw if No is ever null, so whether that can happen still needs a look.

A test should check three things. First, a blank or whitespace-only lowest tier leaves startDY at the unshifted base, and the deck and hold label positions match. Second, a normal case is unchanged: "84" with startTierNo 82 and cellHeight 18 still lifts the grid 18 px. Third, print and screen give the same offsets for the same bay.